In single-player, weapon racks loaded from a save stay empty. The rack contents written into the save are read back, but they are never put onto the racks when there is no networked session. Racks should show their saved weapons in solo play, just as they do in a hosted game.

When a save loads, the code reads each rack's saved weapon names into a look array and stores it in `_restored` under the rack's `WorldKey`. Nothing in the lines I'm working with takes those entries out when there is no `_runner`. So the stored looks probably only get consumed by the session path, and in solo play they sit there unused. The rack-registration hook only lays told content, and only for clients. I'll add a small helper that returns early if a runner exists, if `Authority.Decides` is false, or if `_restored` has no entry for the rack. Otherwise it removes the entry and calls `Restore`.

Order is a problem: a rack can register before the save is read, or the save can load before the rack exists. So I call the helper from both places. One call goes in the rack-registration hook. The other runs after loading, in a loop over `WeaponRack.All` that skips null entries. Removing the entry first means each look is laid only once. A test should cover solo play with both orderings, check that each rack is laid exactly once, and check that sessions with a runner behave as before.